Water units that hit an enemy are destroyed instead of going back to the shared object pool. Every hit leaves a dead slot in the pool, so a sustained stream runs short of units, and fewer than it should reach the enemy: in half a second of firing, the damage stops at what ten hits deal. A unit should be switched off and reused after a hit, like any other spent unit. Each reused unit should also behave like a fresh one. It should travel only as far as the range at its firing pressure allows, and it should stop again when it enters the crate.

Right now, when a water unit reaches an enemy, `EnemyController` applies damage by pressure band and then destroys the unit. The theory test pins this down by asserting that `unit == null` two frames later. The scenario test shows the cost. After the player fires at the enemy for half a second, its life sits at exactly 95, and `ObjectPool.SharedInstance.pooledObjects` holds ten null entries. At pressure 80 each hit takes off 0.5, so that is ten hits. The destroyed units probably never come back into circulation, so the stream thins out. I want the hit to turn the unit off with `SetActive(false)` instead, so the pool keeps the object and hands it out again.

Once units are truly reused, whatever state they carry from their last life matters. I can't assume that `InitializeWaterUnit` resets everything a unit tracks. That probably includes its elapsed lifetime or the distance it has covered, and any flag set when it stopped inside the crate. I still need to check the unit controller and reset all of it on initialisation. Otherwise a reused unit may live too long or too short, or ignore the crate because it thinks it has already stopped. Recycling would make both failures common instead of rare, so they need covering now.

The tests need to follow. I'll rename the theory so it says the unit is turned off, and assert `unit.activeSelf` is false instead of null. In the scenario test, a single check that nothing active lies beyond 9.5 at the end of a wait is too weak. I'll track the farthest x any active unit reaches, frame by frame. That distance should fall between 7 and 8.5 while firing at the enemy. Against the crate it should fall between 10 and 11, showing that reused units enter the crate and stop there. After the half second of fire at the enemy, life should land between 80 and 94.5, since more than ten hits now get through, and the pool should contain no nulls. The pressure and line checks around these stay as they are.

The engine test that checks destroyed objects compare equal to null at the end of the frame checks the behaviour the old `unit == null` assertion relies on. Nothing here relies on that any more, so it can go. Any other code that looks for null entries in the pool probably needs a look too, since those entries should no longer appear.